The end-to-end tests for the remote switches check only one path each. The kill switch is tested only with the all-devices file and a full message. Nothing covers the version-specific and version-plus-device files, an empty or malformed body falling back to the default warning, or whether the link opens. The service-unavailable test only checks the paused case. The update test never checks that a device outside the dial-up gets neither an install nor a notice. I want these cases covered so that regressions in the rollout and kill logic are caught.

Today KillSwitchShowsTheWarningAndQuits serves kill/all.kill with a complete Default body. It swaps in a QuitRecorder as the application delegate, starts AppKillSwitchWorker, waits until one termination is recorded and then asserts that the alert text is "stop". UpdateInstallsOnlyWhenCompatible repeats the same delegate swap with its own try/finally. ServiceUnavailableSwitchPausesAndResumesTheWorkers serves a DialUpValue of 100, asserts the detector is unavailable and the workers are paused, then deletes the file and waits for them to resume. Each test covers only its happy path, so most of the worker's decision logic is never exercised.

The delegate-swapping block is duplicated, and with more cases it would spread further. I'll pull it into a small Terminations(Action) helper. It installs the recorder, runs the action, restores the delegate and resets App.ShuttingDown, then returns the termination count. Several cases now expect zero terminations, so waiting for a count of one isn't enough. A short sleep before reading the count gives a late, unwanted terminate a chance to show up. I prefer that to polling with Until, which can't prove that something didn't happen.

The kill test becomes a theory over the file name and body. The name is a format string filled with IAppInfo.Version and DeviceSerialId, which covers "all", "{version}" and "{version}-{device}". For the empty body and the "not json" body, the alert text should be AppKillSwitchWorker.DefaultKillSettings.Message. I'll also check NSWorkspace.SharedWorkspace.Opened, and only the entries added after the test started, because that list probably accumulates across tests. The "open:" entry for the link should appear only when the body carries a Link and the alert is confirmed with the first button. NSAlert.Answer still has to be cleared in a finally.

The service test becomes a theory over body and expected availability. DialUpValue 100 pauses. DialUpValue 0 keeps the workers running, since no device's value is below it. No file at all also keeps them running. Only serve when the body isn't null. Deleting the one file at the end no longer fits every case, so I'll call Dispose() to clear the served state. I'm assuming it resets what Serve wrote, and I need to check that it does. After that, CheckAvailability should return true and the workers should be Running in every case.

The update test gains a dial-up column, with DialUpValue added to the served update JSON, and expects one of three outcomes: "install", "told" or "nothing". The zip used to be deleted in the finally that goes away. I'll delete it before creating it instead, because ZipFile.Open in Create mode can fail on a leftover file. Inside the Terminations action, the waits are conditional. For "install" I wait for the marker to contain "--quiet". For "told" I wait for the IncompatibleUpdateAvailableEvent. Afterwards I assert the termination count (one only for install), whether the marker exists, and the event's reason (OS for "told", null otherwise).

The tests need to pin down several things. Every kill file variant quits exactly once, whatever its body. A malformed or empty body shows the default message. A link is opened only when one is configured. Unavailability depends on the dial-up comparison and an absent file means available. An ineligible device neither installs nor quits nor gets the incompatibility event.